When the model check runs, the layer tree's top-level entry is counted as selected even when only some layers beneath it are ticked and it shows as partly ticked. Types and check items count only when fully ticked, so layers behave differently. Only fully ticked top-level layer entries should count, matching the other two collections. The select-all, clear and invert actions for check items should keep working exactly as they do now.

The method that builds the check result takes three collections and filters each by its top-level entries. Types use `t.IsChecked == true` and check items use `q.IsChecked == true`. Layers use `q.IsChecked != false`, so a root in the indeterminate state counts too, and the comment above says so on purpose. I want layers to use `== true` like the others. The comment must change as well: it should say that ticked child nodes inside a tree are not counted at this level. The edge case I am deliberately changing is a partly ticked layer root. It currently enters `layerCheckedNode` and afterwards should not. A fully ticked root should still count, and an unticked one still not. Whatever consumes `layerCheckedNode` further down probably needs a look, to confirm it does not expect the partial case.

At the same time, `SelectAllCheckItems`, `ClearCheckItems` and `ReverseSelectCheckItems` each loop over `CheckItems` inline. I am moving those loops into `SelectAll`, `ClearAll` and `ReverseSelect` helpers in another file of the same view-model namespace, probably a partial class, and the three methods just pass `CheckItems` to them. Their behaviour should stay the same. A test should check that a partly ticked layer root is left out while a fully ticked one is kept, and that select-all, clear and invert still set every item's tick as before.